The sound manager control (ucSoundManager) gives its root grid the cryptic name GG, and code refers to it that way. Anyone reading why a fresh SoundManagerViewModel lands on "GG" has to look it up. The element should have a descriptive name so its role is obvious.

Right now, when the SoundSetting dependency property changes, OnSoundSettingsChanged casts the sender to ucSoundManager and assigns a new SoundManagerViewModel, built from the incoming SoundSet, to GG.DataContext. The comment on the setter also says GG gets the fresh view model. Nothing in the name says that GG is the grid whose DataContext drives the whole control, so I am renaming it to RootGrid. That name says what the element is. I am not moving the DataContext onto the UserControl itself, because that would change binding behaviour for anyone who sets DataContext from outside.

The field comes from the element's x:Name in the control's markup, so that name has to change to RootGrid at the same time. Otherwise this file won't compile. I also need to search for any other references to GG, such as bindings by ElementName or other code-behind. Behaviour should not change. Setting the same SoundSet instance still doesn't rebuild the view model, and null still falls back to SoundSet.GetDefault(). A quick check should be enough: after setting SoundSetting, RootGrid.DataContext is a new SoundManagerViewModel.